The sent-SMS list form in the SmsEmail area has a grid, `dg`, that defines no columns of its own. Whatever data gets loaded into it shows up with raw field names as headers, such as ID_tbl_SendSms, Matn, Dt and Tm. That is meaningless to the Persian-speaking users of the app. The grid should instead show a fixed set of columns with readable Persian headers: SMS id, user id, web service id, message text, date and time. It should still fill those columns from the same fields. Several other list forms in the app need the same treatment, so this one should match them.

Right now the designer code for frmList_Send_Sms builds a panel with a refresh button and a DataGridView called `dg`. The grid is docked to fill the rest of the form, with automatic header height. It has no column collection. Whatever fills it produces columns on its own, and the header text is taken straight from the data's field names. Those names are short transliterated abbreviations like Matn, Dt and Tm, which tell an end user nothing.

The fix is to give the grid explicit DataGridViewTextBoxColumns, each with a Persian HeaderText and a DataPropertyName set to the field it shows. The six fields I expect are ID_tbl_SendSms, ID_tbl_Users, ID_tbl_WebService, Matn, Dt and Tm. Their headers will be "آیدی پیامک", "کد جدول کاربر", "آیدی وب سرویس", "متن پیامک", "تاریخ" and "ساعت". I'm doing the same in other forms, including the sales-target form with its two grids, the payroll rules form and the settings database list. That keeps the naming consistent everywhere: field clmX with DataPropertyName X and column Name X.

One option would be renaming HeaderText at runtime after each load, in the form's code-behind. That spreads header text through event handlers and has to be repeated after every refresh. Declaring the columns in the designer keeps all of it in one place, visible in the Visual Studio designer, and the same across forms. Setting the column Name to the bare field name, not the clm field name, means any code that looks up cells by column name still uses the field names it probably already uses. That is worth checking in the code-behind.

There is one edge case. If the grid's AutoGenerateColumns stays at its default of true, WinForms still matches bound fields to existing columns by DataPropertyName. Fields that have no designer column will be appended at the end with raw headers. If the query returns more than these six fields, the extras will appear unless auto-generation is turned off where the data is bound. I need to look at how the list is loaded to decide that. Also, if any DataPropertyName doesn't exactly match a field name in the result, that column will show empty and a duplicate will be generated. So the spellings have to match the query exactly.

The column objects are declared as private fields at the bottom of the designer file, created near the top of InitializeComponent, and added to `dg` through Columns.AddRange. Their order in that call sets the display order: SMS id first, time last. Nothing in the form's layout, size or other controls needs to change. I'll check whether the form's load or refresh code adds or renames columns itself, because that could now conflict with the designer columns.

A test, or at least a manual check, should open the form, bind it to the sent-SMS data, and confirm six columns in that order with the Persian headers. It should also confirm each cell holds the right field's value and that no columns with raw field-name headers appear. Pressing refresh should leave the column set unchanged rather than duplicating it.